Editing a single link in the mall's links list currently overwrites every row in the Mall_Links table with the same title, link, sort order and delete mark. Saving an edit should change only the link being edited and leave all the other links untouched.

The update method builds an UPDATE on Mall_Links that sets title, link, Sort and Deletemark. Its WHERE clause is just "1=1", so nothing limits it to one row, and every link gets the submitted values. The fix is to filter on the primary key: change the clause to "id=@id" and add an @id parameter bound to mall_Links.id. That is the smallest change, and it fits the existing style of the method, which already uses a StringBuilder and an array of SqlParam. The casing of the id property is unlike the others (Title, Link, Sort), but it is the member the entity has.

Callers probably already fill in id, since they load the record before editing it. That still needs a look: if some caller leaves id at its default, its update will now quietly affect zero rows instead of all of them. A test should seed several links, update one of them, and check that only that row changes and that the method reports one affected row.